In the storage class under HyperCasual.Storages, two methods hold the combined data directory path in single-letter locals (`d` in the directory-initialization code and `p` in `RemoveAll`). These names hide their purpose. They should read clearly and match each other, with no change in behavior.

The initialization block builds a path with Path.Combine(DataPath, dir), stores it in `d`, and creates the directory if it doesn't exist. It then sets isInitDir. RemoveAll combines DataPath with Dir into `p`, logs "Remove all object in " plus the path, deletes the directory recursively and recreates it. Both locals mean the same thing, the full path of the storage directory. The one-letter names force a reader to look back at the assignment to see what they hold. I'll rename both to `dirPath` so the two spots read the same.

This is a pure rename of locals scoped to each method, so there are no collisions and nothing outside these methods changes. I'll avoid a shared helper for the path. The initializer takes a `dir` argument while RemoveAll uses the `Dir` member, and merging them is a separate decision. No new test is needed. Existing tests for directory creation and RemoveAll, returning true when the directory exists and false otherwise, should still pass as they are.